The UI manager singleton, and the unbiased-time singleton, are reached through an unreadable accessor name, CKJHEMLFKJJ. Other managers such as DataMgr, CartoonMgr and RiverFishing use Instance. Every script that opens a popup, changes menu state or reads the current time has to spell out this opaque name, which makes the code hard to read and search. The accessor should be called Instance, like the other singletons, and every call site should use it. Back-button handling, popups and timing must behave exactly as they do now.

The back-button handler, OnPressBackButton, switches on UIManager.CKJHEMLFKJJ.currentMenuState. Nearly every branch goes through that same accessor again to reach bottomBar, sceneMain, sceneTown or popup, or to call ChangeMenuState, often with UIManager.CKJHEMLFKJJ.prevMenuState as the argument. The same branches also call DataMgr.Instance, CartoonMgr.Instance, RiverFishing.Instance and SceneTown_Sky.Instance. So one method mixes the project's normal singleton convention with a name that carries no meaning. SsahUI, SceneMain_Ssah and SceneTown_Theater show the same pattern, and SsahUI and SceneMain_Ssah also use UnbiasedTime.CKJHEMLFKJJ.Now() for the Ssah retry lock.

I don't know why the accessor got this name. The fix is to rename it to Instance on UIManager and on UnbiasedTime, then update every caller. I considered adding Instance as a second accessor next to the old one, so callers could move over gradually. That would leave two names for the same object, and the unreadable one would stay in use. I also considered caching UIManager.CKJHEMLFKJJ in a local variable at the top of OnPressBackButton to cut the repetition. That only tidies this one method and doesn't help the other scripts. A straight rename removes the opaque name everywhere, and the compiler finds every caller I miss.

This has to be a rename and nothing else. Several branches depend on the order of their calls. The popup branch calls CallOnTouchYes before CloseAllPopup, and then goes back to prevMenuState. Handlers like SceneTown_Theater's GiveReward hang off Popup.TouchYes, so that order matters. The remainTimePopup branch closes the popups, adds DataMgr.Instance.CashByRemainTime() as cash, zeroes the option value, and goes to main. The town_menu branch handles the River case separately, and plays the sky sound change only for the Aquarium. I'll keep every call, argument and order exactly as it is and change only the accessor name. I'll leave the other unclear member names alone, such as OHGOMKEOAPF, OLBDDGNCJAN, OMJKCKNMLOH and EGKHLFFAMBM. Renaming those is separate work and would make this change harder to review.

Beyond this file, I need to rename the declarations in UIManager and UnbiasedTime. I also need to update every script that calls them: SsahUI, SceneMain_Ssah, SceneTown_Theater, and probably many more. I still need to check how the accessor is declared. If it is a static property or a static field, Unity does not serialize it, so prefabs and scenes should be unaffected. If any reflection, SendMessage or string lookup uses the old name, the compiler won't catch it, so I'll search the project for the literal text as well.

Part of the risk is in the order of initialization. The rename must not change where or when the static reference gets assigned, for example in Awake. If it did, early callers such as OnEnable in SsahUI or SceneTown_Theater could start seeing null. I'll keep the assignment code as it is and change only the identifier.

For checking, the main proof is that the project compiles and that a search finds no remaining CKJHEMLFKJJ. On behaviour, I'd test the back button in the main-related states: main opens options in quit mode, and main_menu goes back to the main category or hands off to the multi lobby. I'd also test the popup, remainTimePopup and option states. Each should end in the same screen state it does today, with the same side effects: the TouchYes callback still fires once, and the remaining-time cash is still granted. The Ssah lock countdown should still read the same remaining seconds from UnbiasedTime.